When the validation run files its input documents into the non-processed, errors, warnings and no-errors folders, it works out each file's name by hand from the full path. It only recognises backslash as a separator, so a path written with forward slashes, or mixing the two, yields the wrong name and the copy lands in the wrong place or fails. Sorted files should keep exactly their own names, however the path is written.

Each of the four sorting loops over the path lists (alUnprocessed and the lists for errors, warnings and no errors) takes the name with s.Substring(s.LastIndexOf('\\') + 1). It then combines that with the target folder and calls File.Copy. A comment on the first loop notes that with no backslash, LastIndexOf returns -1 and the whole string is used. That holds for a bare name, but a path that uses '/' as its separator keeps its directory part. Path.Combine then builds a wrong target, so the copy either goes astray or throws.

I am switching all four sites to System.IO.Path.GetFileName(s). It treats both the directory separator and the alternate separator as boundaries. It also still returns the whole string when there is no separator at all, so the case the old comment described is covered, and I am removing that comment. I prefer changing all four places over adding a shared helper here, because one framework call is already about as short as a helper would be.

Nothing else in the loops changes. The copy-before-delete order in the errors loop stays, and so does the hard-coded check of the example-file paths in the no-errors loop. That check compares the full path s, not fileName, so it is unaffected. A test should cover paths with backslashes only, forward slashes only, mixed separators, and a bare name. For each, it should confirm that the file ends up in the target folder under just its own name.